The note record and chart track code is hard to read. The "no instrument" state is written everywhere as a raw cast of -1 to the instrument enum, so readers have to know that this value means "empty" or "invalid". Every member access also carries a redundant `this.` qualifier, and a few loops add casts that do nothing. I'd like this cleaned up so the empty-instrument sentinel reads as a named enum value and the code is plainer. Behaviour and the on-disk binary format must stay exactly the same, because existing chart files have to keep loading.

Today `NoteRecord` uses `(StrikeCore.Instrument)(-1)` as its marker for "no note here". `Merge` checks both arguments against it and returns whichever one is not empty, and `IsValid` compares against it. On the `ChartTrack` side, `GetNote` builds a fresh record with `Instrument` set to that cast when the dictionary has no entry, and `AddNote` then passes that placeholder to `Merge`. The same magic value is therefore spread across two files, and nothing in its spelling says what it means.

The fix I want is to compare against `StrikeCore.Instrument.None` everywhere instead. The key constraint is that `None` has to have the underlying value -1. The serializer writes the instrument as `(ushort)(sbyte)Instrument`, and both read paths turn the `Int16` back through `(sbyte)`. If `None` had any other value, the sentinel would stop matching whatever ends up in existing files, and `Merge` and `IsValid` would quietly change meaning. I need to confirm, or set, the value of that enum member before switching the comparisons. I'm deliberately not adding a helper such as an `IsEmpty` method, or a static "empty" record on `NoteRecord`. `IsValid` already covers the predicate, and a named enum member is the smallest change that removes the magic number at every place it's used.

The rest is mechanical. I'm dropping the `this.` prefixes in `ReadLegacy`, `ReadCurrent`, `Write`, the constructor, and throughout `ChartTrack`. None of these methods has a parameter or local that shadows a field or property, so unqualified names resolve to the same members. The constructor's parameters are lowercase and the properties are PascalCase, so that case is fine too. In `ChartTrack.Write` I'm renaming the local `array` to `hash` so it says what it holds. In the two read loops, `(int)this.NoteCount` and `(int)i` are redundant. `NoteCount` is a byte read with `ReadByte`, and comparing it to an int already promotes it, so `i < NoteCount` behaves identically.

I'm leaving the field read order and widths alone. The legacy record still reads `Modifiers` with `ReadByte` and maps the difficulty through `ChartProcessor.ToCoreDifficulty`. The current format still reads `ReadUInt32` for modifiers and casts the difficulty byte through `sbyte`. `Write` emits the same sequence. Changing any of that would break compatibility, and that isn't the point of this work.

Edge cases need a little care. A `NoteRecord` built with `new NoteRecord()` does not automatically get `None`; its instrument is whatever the enum's zero value is. That stays the same, because `GetNote` still sets the sentinel explicitly. Whatever else in the project still spells out the raw -1 cast will keep working as long as `None` is -1, but it's probably worth searching the remaining files for that cast and converting it too, so the value isn't left half-named.

For tests, I'd first assert that `(sbyte)StrikeCore.Instrument.None` equals -1, so the enum value can't drift. Then I'd round-trip a record through `Write` and `Read` with `useCurrentFormat` true and check that every field survives. I'd also check that a record whose instrument is `None` writes the same two bytes as before (0xFFFF) and reads back with `IsValid` false. Finally, `Merge` should return the second argument when the first is `None` and the first when the second is. A `ChartTrack.AddNote` on an empty track should produce a single note and bump `Revision` by one.